After the first sign-in, when no user profile is stored yet, the fetched profile stays in memory only. Nothing is persisted, and no profile-changed notification fires. The first fetched profile should be stored and announced like any later change, so listeners and saved settings reflect it right away.

Today, after a successful request, the code always replaces the in-memory userProfile. It persists to ProductSettings.UserProfile and raises UserProfileChanged only when a stored profile already exists and its raw JSON differs from the response. That non-empty guard is the cause. On a fresh sign-in with nothing stored, the response never reaches settings and nobody hears about it. Only a later fetch that differs from some stored value would trigger the update.

The fix is to drop the emptiness check and keep only the inequality against the stored string. A null or empty stored value now counts as different. An identical response still does nothing, so repeated fetches stay quiet. The test should sign in with nothing stored and assert that the profile is persisted and one change is counted. It should then seed a different stored profile and check that each counter rises by exactly one across two updates. The name-change callback probably runs inside this same branch.